The MOM module's form code is full of redundant conversions. It calls `.ToString()` on values that are already strings, such as `txtBoard.Text` and `txtBoard.Text.Trim()`, and runs `Convert.ToInt32` on an int literal. This clutters the board and security checks. The cleanup should leave behaviour exactly as it is today.

In this form, the edit-permission check tests `txtBoard.Text.ToString() == ""` and then calls `oSecurity.SM_CheckSecurity` with `Convert.ToInt32(-1)` as the object id. Later, `txtBoard.Text.Trim().ToString()` gates whether `sCurrentBoard` is taken from the board box's Tag. `Text` and `Trim()` already return strings, and `-1` is already an int, so the extra calls do nothing except make the conditions harder to read. I'll remove them. I won't rewrite the checks with `string.IsNullOrEmpty` or change how trimming works, because the goal is a purely mechanical cleanup. Note that one check trims and the other doesn't. Changing that would alter which inputs count as having a board.

The same pattern repeats across the MOM module's other forms: `txtMOMRefNo`, `txtConvener`, `LoginName`, `SelectedText`, and `CompileSQL` results. I'll apply the identical edit in each place so they stay consistent. No behaviour should change. A regression check should confirm that board/no-board edit permission and `sCurrentBoard` assignment behave exactly as they do now.